The letter inward report fills its grid from per-row text holders with meaningless names such as stud33, stud55, stud22, studverify, staffadd, staffdesignation, studclg, stud32, stud65, stud65_2, empid and studdep. None of these describe what they hold: studverify holds department names, empid holds the priority text, studdep holds the tapal type. A few declared holders (stud33_1, stud55_1, stud22_1) seem to do nothing. The same mess is in the sibling report pages. Give each holder a name that says which column it feeds, drop the dead ones, and keep the report output exactly the same.

Inside the row loop, the method declares a set of empty strings. It then walks the selected columns. For each known column name, such as ResponseStaff, ActionDesc, PaymentType, BankCode, ActionStatus, MoveTo, ToDeptCode, ToCCDeptCode, individual_code, ccindividual_code, Priority and TapalType, it resolves the raw value into display text and stores it in one of those strings. Later, a second chain of name checks writes that string into the Fpspread6 cell at colcnt and sets the column width. The logic is sound, but the holder names have nothing to do with the data. To see that the "Priority" cell shows empid, or that "ToCCDeptCode" shows staffadd, you have to trace both halves of the loop.

The fix is a straight rename, one holder per column, named after what it shows. That gives responsestaff, actiondesc, actionstatus, deptname, ccdeptname, staffname, ccstaffname, moveto, paymenttype, bankname, priority and tapaltype. The other report pages that follow this pattern get the same vocabulary: moveto, deptname, ccdeptname, staffname, ccstaffname, actionstatus, actiondesc. That way someone moving between the inward, outward and combined reports sees the same word for the same column. I am choosing plain renames over folding the two chains into a dictionary or a switch. That would be tidier, but it changes structure on a page with no tests, and the goal here is readability with zero change in behaviour.

The stud33_1, stud55_1 and stud22_1 holders look unused. The code-list branches for departments and staff already build their joined text through getnames(nam, getdepartment) or getnames(nam, getstaffname), not through partial-name holders. So the comment saying several holders are "reused below for partial names" no longer matches the code. I'll drop those three declarations and trim the comment so it only says each row starts with empty text. If anything still references them, the build will fail and tell me.

Some behaviour has to survive untouched. The holders stay declared inside the row loop, so a MoveTo value other than "1", "2" or "3" still shows blank rather than carrying over from the previous row. PaymentType still maps "0" to Cheque, "1" to DD and anything else to blank. Priority and TapalType still blank only on a trimmed "0". BankCode still calls gettextbank for any non-empty value. The column widths of 200, 100 and 350 are not touched. Every assignment site and every cell-write site for a holder must be renamed together. If I miss one on the write side, a stale name fails to compile, which is good. A swapped pair of names is the real risk, for example ccdeptname written into the ToDeptCode cell. So I'll check each read branch against its write branch by column name.

Some of the new names, like priority and moveto, are common words. C# rejects a local that reuses a name from an enclosing scope in the same method, so a clash would show up at compile time, not as silent shadowing. I still need to look over the rest of the method for existing locals with these names before settling on them.

No behaviour should change, so a test should pin down that the rendered grid is identical. For a fixed set of inward records and a column selection covering every special column, the cell text and column widths should match what the page produces now. Include multi-code department and staff values, a MoveTo outside 1 to 3, and both PaymentType codes. A successful build of this page and its sibling pages is the first check.